The bridge code has picked up small bits of clutter: using directives nothing references (InteropServices, BouncyCastle X509, and Logging in the program entry file), a redundant cast before DER-encoding the signed attributes, a throwaway variable when parsing the Origin header, and a temporary that only holds the token's signature before returning it. The compiler flags these as warnings. I want them tidied so the code reads cleanly and builds quietly, with no change in behaviour.

The Bridge class parses the request's Origin header by having Uri.TryCreate write to an out variable, parsedOrigin, and copying it through a conditional into a second variable, originUri. TryCreate already sets its out parameter to null on failure, so I can declare originUri directly as the out variable. originHost still falls back to an empty string through the null-conditional, so the CORS decision that follows sees the same values for both valid and invalid origins.

When building the CMS signature, signedAttrs is a DerSet and is cast to Asn1Encodable before GetEncoded("DER"). The cast adds nothing, since DerSet is itself an ASN.1 object and probably exposes GetEncoded directly. The encoding has to stay the SET form, tag 0x31, that the comment describes, and dropping the cast does not change that. In the raw RSA signing path, the signature local is assigned inside the using block and returned afterward. Returning session.Sign straight from inside the using still disposes the mechanism before control leaves the block, and the outer finally still runs. I'm keeping the using statement form, not switching to a using declaration, so the mechanism's scope stays the same.

The unused directives are System.Runtime.InteropServices and Org.BouncyCastle.X509 here, and Microsoft.Extensions.Logging in the Program file. I need a clean build to confirm nothing still depends on them. Tests should check that the signed-attributes digest is byte-identical, that signing returns the same bytes, and that CORS headers come out the same for empty, malformed, localhost and listed origins.